The shared enumerations that the layout designer uses have been given new member names. Device type, RFID IC chip type, file type, validate type, validate result and open state are all affected. The sheet and sensor settings control in the design UI still uses the old names, so the designer no longer builds. This control needs to work again on the renamed members with its behaviour unchanged. Printer-only options must still appear only in printer mode or edit-option mode. RFID settings must still reset when a sheet changes. The global info file path must still be validated.

This control branches on the device type in many places. It shows the sensor type label and dropdown, and it limits the sheet size validation range. It builds the label and I-mark sheet items, picks the sensor by sheet type and converts layout parameters when the printer model changes. Most checks are "edit-option mode, or the device type is the printer value". The enum has renamed that value to TelriviaPrinter, so every one of those comparisons now points at a member that no longer exists. Other parts of the designer are being moved the same way: test print, the rectangle data panel's colour forwarding, the file open logic and the export dialog.

The second break is the RFID reset. When a sheet is chosen, it sets AddRFIDObj to false and RFIDICChip to RFIC_None. This happens in SetSelectSheetItem, in the two sheet-matching loops, and in the selection-changed handler when the item has no template or Id is 0. The chip enum now calls that member None. The third break is the global info file validation, which combines FileName, REQUIRED and FILENAME_RULE. The FILENAME_RULE member is gone.

I want a straight rename only, with no change in logic. The alternative the code almost invites is to gather the repeated "IsEditOptionMode || DeviceType == printer" test into one helper property. That would touch every branch and mix a refactor into what should be a mechanical fix. The other files use the same direct replacement, so I keep the conditions as written. That way a reviewer can confirm that each comparison keeps its meaning.

The validation flag needs more care. With FILENAME_RULE gone, the nearest surviving name is FileName. But FileName is already in that expression, so the result is FileName | REQUIRED | FileName. ORing a flag with itself does nothing. This means the combined check is now just FileName plus REQUIRED. I need to look at the renamed EnumValidateType, and at how LibUI.ValidateString reads these bits, to see whether the old rule check still exists under another name. If it does, I should use that member so the path does not quietly lose a check. I should not rely on the duplicate.

Persisted data is also a concern. DesignSettings.DeviceType and SheetSettings.RFIDICChip are saved with layouts. If the renamed members kept their numeric values, old files load as before. If they were reordered, or are stored by name, existing layouts could load with the wrong device type or chip. That is worth checking in the enum definitions before I finish. The XAML and any converters that refer to these members by name probably need the same sweep, because the compiler only catches the code.

For tests, I want to pin down the behaviour, not just that the project compiles. With DeviceType set to TelriviaPrinter and edit-option mode off, the sensor label and dropdown should become visible. The label sheet items should be offered. For a label sheet, SetValidationRange should take LabelGapL and LabelGapR off the maximum width. With any other device type and edit-option mode off, those paths should stay unused. Choosing a sheet without a template should leave AddRFIDObj false and RFIDICChip None. The global info file field should still reject an empty name and names that break the filename rules.